The entity-window test only works if a new game happens to start with an elevator in it. When no elevator is placed, or its title reads differently, the test fails for reasons that have nothing to do with the window. The test should pick any built structure that can be switched on and off. It should check the window title against that structure's own display name, disable it through the header button, and then open a different such machine.

Right now the test finds a cell holding an entity named "elevator" and asserts the header title is the literal "Elevator". It then clicks Header/EnableButton and expects that entity to become disabled. For the second click it picks any structure that is not an elevator, not "wall_metal" and not prefixed "cs_". All of this rests on one prefab name and its localized title, and the "other" filter is a blacklist of names that can still match things that make no sense to toggle. The real need is simpler: I want a structure that allows enable/disable. So I'll add a shared predicate to the build helpers. It requires AllowEnableDisable and rules out EWall, EDoor and anything with a CMineable component. Filtering by type and component is sturdier than checking names.

In the test I take the first matching entity in the found cell and use its DisplayName for both the equal and the not-equal title checks. For the second pick I require another machine that is not the same entity instance, so the not-equal check compares against a different window. One edge case remains. If two different machines share a display name, the NotEqual assertion would fail, and the map probably needs a look for that. The test still pins down the title, the tab button, the disable toggle, that only one entity window is open, and that Escape closes it.